Two problems in the language editor. Starting it with an argument that names only the application, such as "Setup" with no ".Form" part, crashes during startup; it should open and show every entry for that application. Also, when closing with unsaved changes and choosing Yes to save, a failed save still lets the window close, so the edits are silently lost. The user should be told, and the window should stay open.

In the constructor, mszForm comes from args[0].Split('.')[1]. When the argument has no dot, the split returns a single element and indexing [1] throws. I'll make the form part an empty string whenever there is no '.', and keep the application part as it is. I still need to confirm that the combo filling and row filtering treat an empty mszForm as "no form filter". The expected rows are "Setup.Main.Ok", "Setup.Main.Title" and "Setup.Menu.Ok", so entries from both forms should appear. A test should open the editor with just "Setup" and assert exactly those keys in the grid.

For closing, the handler calls mFileSaveToolStripMenuItem_Click when the answer is Yes but never learns whether the save worked, since that method catches its own exceptions. Rather than rework it to return a value, I'll add a field, mbSaveFailed. It is set true at the start of the try and cleared only when LanguageData.Instance.WriteXML() reports success. That means an exception thrown while taking the grid's DataTable also counts as a failure. WriteXML has to return a success flag, so I need to check it does and that it doesn't throw past us. After a failed save on close, I show a message and set e.Cancel so the form stays open.